The sound balance manager and its sibling managers do not agree on what to call the "no ear given" value of the shared `Side` type. This file checks for `Side.Undefined`, while others check for `Side.Unknown`. Both should use the `Side` member the shared type actually uses for "no side", which is `None`, so the code builds and every entry point rejects it in the same way. References to `ConnectionState` must also resolve to the wrapper's own model type without ambiguity. Callers should see no change apart from the side value named in the `InvalidSideException`.

Every public getter in this manager rejects an invalid side before it does any work: `GetSoundBalanceAsync`, `GetSoundBalanceControlStepSizeAsync`, `GetSoundControlShapeAsync`, `IsSoundControlAvailableAsync`, and the synchronous max-steps getter that returns a `ValueTask<int>` of `SoundBalanceConverter.MaxSteps`. Each compares against `Side.Undefined` and throws `InvalidSideException(Side.Undefined)`. Other managers use `Side.Unknown` for the same check. These are two different names for one concept. The shared `Side` type uses `None` for "no side", so both `Undefined` and `Unknown` have to go.

The fix is to use `Side.None` throughout. In this file that means both the comparison and the value passed to the exception, so the exception keeps reporting the sentinel it rejected. I considered passing the incoming `side` argument the way the Slnf and IntelliZoom managers do. I am keeping the explicit constant instead, so this file only changes the name and not its style. The max-steps getter needs no device access but still validates the side. That stays as it is, with only the name swapped.

This file also refers to `ConnectionState`. One of the other managers now also imports `Foundation.Core.BusinessLayer.DataStructures.HearingSystem`, which probably brings in a clashing `ConnectionState` as well. To be safe I am adding an alias inside the namespace that points `ConnectionState` at `BleWrapper.Core.Models.ConnectionState`. Several sibling managers get the same alias, and some also get a `Side` alias pointing at the Configuration namespace. I still need to check whether this file needs a `Side` alias too, based on its actual usings.

The same rename applies across the hearing system class (`HasSide`, `HasInvalidSide`, `CreateHearingSystem`, and their comments) and the configuration, audio shoe, Slnf, IntelliZoom and mask mode managers. I also need to search for any remaining `Undefined` or `Unknown` usages of `Side`. Tests should check that each getter here throws `InvalidSideException` carrying `Side.None` when given `None`, and that the max-steps getter does so without touching the device. They should also check that `Left` and `Right` still reach the configuration read path.